The type that classifies a parsed token's kind is named TracedNode. The name says nothing about what it holds, which makes the formula token and evaluator code hard to follow. It should be renamed throughout FlexCel.Core to a name that says it is a parsed token kind. Behaviour must stay exactly the same.

Everywhere in FlexCel.Core, TracedNode is the kind a parsed token carries. SpecialMessage stores it in LocaleENUS and exposes it through CheckpointData. GenerateKey and ForController take it. The factory methods pass it along: the ListComparer fallback casts checked((byte)Op) to it, and OnGotFocus and CreateEvaluator take it as their first parameter. The name has nothing to do with tracing or nodes, and it sits beside TParsedToken without suggesting any link, so I'm renaming it to TParsedTokenKind.

This is a pure rename. The checked byte cast stays as it is, so any operator whose value falls outside 0 to 255 still throws OverflowException. One sibling fallback casts without checked, and it stays unchecked. The cache lookups GetToDoIntent and ValidateUrl take the kind as an argument, so their declarations, and SkipEOL's, probably need the new name too. I'll update the enum declaration, the overrides of CheckpointData, GenerateKey and ForController, and every constructor in the SpecialMessage hierarchy. Members such as Subject keep their names. A full build plus the existing formula parsing tests should pin this down; no new behaviour needs testing.